Repeat play has no test that covers the end of a run sequence. When a player asks for two repeated runs and wins both, several things should hold. During the second run the repeat window's reward view should show the totals so far and still offer a stop. After the second result, the repeat should end and the reward window should show the final totals with no stop button. The repeat window should close, no third run should start, and stamina should be spent only for two runs.

The existing repeat tests in SweepRepeatTests start repeats and check refusals, but none follow a multi-run repeat through to its natural end. From the lobby, the test path is: open the first dungeon, press uiRepeatButton, raise the count once with uiPlusButton on RepeatPlayStart, and start. After the first run's DungeonResult, the second run begins. This is the moment where an off-by-one could show up in the count check that decides whether to continue, or where a stale stop button could stay visible. Stamina could also be charged for a phantom third run.

I want one scenario that pins all of this down. After two runs, the helpers `HandClearedDungeon(50)` and two `PlayRun` calls should leave `lord.Stamina` at 40. The reward label should read "10", which is probably a per-run cost of 5 summed over both runs. During the second run I open RepeatPlayRewardGUI via the RepeatPlayGUI controlButton. I expect uiClearCountLabel at "1" and uiStopButton active. Then I close that window and run until the reward window reopens on its own. At that point DungeonResult should also be open, the count should be "2", the stop button should be inactive, and RepeatPlayGUI should be closed.

To prove no third run starts, I pump `Engine.Frame()` a hundred times before checking stamina. A third run would probably have spent stamina by then. As in the other tests, I also assert that the log has no "[Exception]". If any of these assertions fail, the repeat-end logic will need a look. Whether the stop button is hidden and whether the final totals are shown are probably both decided in the reward GUI's setup.